When a framing configuration names stud, plate or common framing types that the project does not contain, the configuration is only marked invalid. Nobody is told which types are missing. Users should get a report that lists each missing type as family and type name for that configuration. Checking again should refresh the list rather than add to it. With that list, users can see what to load or build and fix the configuration.

Right now IsAllTypesValid checks three type infos: DefaultCommonFramingSettings, its HorizontalPlatesTypeInfo, and DefaultVerticalStudsInfo. It sets IsValid only when each one either has an empty TypeName or resolves through GetDefaultSymbol(doc, x.Width). The All call reduces everything to a single bool, so the information about which types failed is lost.

I'll compute the failing infos as a list and set IsValid from whether that list is empty. While the check runs, I'll also write the failures to the shared FramingMissingTypesErrorLoger.LogItems. Each entry gets FramingUid set to the configuration's GUID, the TypeInfo itself, and a message of TypeFamilyName plus ": " plus TypeName. The TypeInfo has to be kept, because the build service probably rebuilds from it, or from its OriginallyNotFoundInProject, to get the family, name, width and depth. The log is static and shared across configurations, and the report's Refresh runs the check again. So before adding anything I'll remove the entries already logged under this configuration's GUID. That keeps repeated checks from duplicating lines and leaves other configurations' lines alone. Infos with an empty TypeName stay exempt, as they are now. The namespace of the forms needs importing.

The test should run the check twice on a configuration with two missing types and expect exactly two messages, "Plate: 45x145" and "Stud: 45x145". After the stud is built from its family, checking again should leave a single entry for that GUID, the plate, and the configuration should still be invalid.